This document screen's toolbar commands (audit, return, cancel audit, refresh), its save and submit buttons, and its initial document load are wired to handlers that do not fit the rest of the program. Sibling screens in the same module have the same issue. The screen should build, and each action should run the implementation the program actually uses, so that opening, saving, submitting, auditing, returning, cancelling and refreshing a document all work again.

Right now the command setup binds CommandAudit, CommandBack, CommandCancel and the module's CommandRefresh to OnCommandAudit, OnCommandBack, OnCommandCancel and OnCommandRefresh. The async-void initializer awaits NetworkLoadData(documentId), with a stray double semicolon after it. Save and submit both go through DoCommit, differing only by a true/false flag. The sibling fragments are having their copies of this kind of handler fenced off because they target a framework the program lacks or read a view model of another version. So these handlers here are probably the same kind of dead path, and I still need to check that. The working paths appear to be AuditAsync, RollbackAsync, CancelAudit, LoadData and CommandSaveData, probably in the other partial files of this class.

I will bind the four commands to lambdas that ignore the parameter and call the working methods directly. That fits how the sibling screens are being rewired, and it avoids keeping thin OnCommand wrappers around methods I may need to disable. Save and submit keep their wrappers and keep the flag: true for save, false for submit. The initializer will call LoadData(documentId) without awaiting it. I need to confirm that LoadData accepts both a document id and no argument, since refresh calls it with none. If the initializer no longer awaits anything, it may draw a compiler warning. Any old handler left unreferenced will probably also need fencing off, as in the other files. A test should check that save and submit pass the right flag, that refresh reloads the current document, and that a null id still opens the screen.